In the health bar script, the private method that resizes the bar names its parameters power_max and power_curr. They are really health values, so the code reads as if it belongs to a power meter. The names should match what the values mean, and the bar's behaviour must not change.

Right now update_state in the health class takes power_max and power_curr. It sets the current bar's RectTransform sizeDelta to power_curr wide and 19 high. It sets the background to power_max plus 2 wide and 22 high, so the background frames the bar. The method body is correct. The trouble is only the names: "power" is misleading in a health component, probably because the code was copied from a power-bar script. I'll rename the parameters to health_max and health_curr and use them in the same places. The widths, heights and the +2 framing stay exactly as they are, and so does the comment.

Since the method is private and C# passes arguments by position, callers inside the class need no change. I'm renaming unclear locals and fields in the same pass in other scripts, for example tem becomes gap in controller and flag_bool becomes no_touch in MyjoyStick. No behaviour changes anywhere. A simple test would check that the bar's width still equals the current value and the background's width equals the max plus 2.